When the state return template page cannot be opened, the KS40 and KS120 form-printing routines show an error message but then keep going. They format, draw and add the page anyway using a bad page handle. This leads to confusing follow-on failures or a broken PDF. After the error is shown, the routine should stop and not produce that page.

In each of the three page-building routines, the call to mobjPDF.open_pdi_page that assigns mintPDFPage sits in a try block. The catch only calls MessageBox.Show with a routine tag and the exception message. Execution then falls through to FormatPDFPage, sets the font face and continues drawing. The existing comment in the KS40 routine admits that the drawing calls then run against an invalid page handle. I want each catch to return right after showing the message, and I'll update that comment to describe the new behaviour.

The alternative would be to check mintPDFPage for an error value before drawing. But I don't know every value open_pdi_page can return, and the catch path is the one that is already known to fail. An early return is the smallest fix. The KS120 routines both show "ShowKS120FullFilled". I'm leaving those texts unchanged. I still need to check whether callers expect the page to exist, for example a forms list count. A test should make open_pdi_page throw and confirm that FormatPDFPage and the drawing calls are never reached.